The rule editor's events and the pattern editor's handlers for them have names that don't match what they do. The event used to delete a rule is called "changed". The "deleted" event moves a rule up, and the "moved" event moves it down. The handler named for inserting a rule "up" actually puts the new rule below the sender. Anyone wiring or unwiring these events can easily hook the wrong action. I want every event and handler name to say what it really does, with no change to how the editor behaves.

Right now `AddRuleControl` subscribes `RuleControl_DeleteRuleEvent` through `AddRuleChanged` and `RuleControl_InsertRuleUpEvent` through `AddRuleAdded`. It subscribes `RuleControl_MoveUpEvent` through `AddRuleDeleted` and `RuleControl_MoveDownEvent` through `AddRuleMoved`. `RuleControl_DeleteRuleEvent` unhooks the same set through the matching `Remove…` methods. The insert handler computes `IndexOf(sender) + 1`, so the new rule lands after the sender, not above it. The behaviour is consistent; only the names are wrong. That is a trap for the next person who touches the wiring.

I could leave the names alone and just comment the wiring, but that keeps the misleading API on `RuleEditorControl`. I could also reshuffle which handler goes on which event so it matches the current names. That would change behaviour and is exactly the mistake I'm trying to prevent. So I'll rename instead. On `RuleEditorControl`, the delete event becomes "removed", and the two move events become "moved up" and "moved down". This applies to the backing fields and to the `Add…`/`Remove…` pairs, which keep their `Interlocked.CompareExchange` loops unchanged. In `PatternEditor`, the insert handler becomes `RuleControl_InsertRuleBelowEvent`. While I'm in that constructor, I'll rename its parameter `fbGroupsRuleManager` to `patternEditor`, since its old name is misleading and it is simply the owning editor.

Unsubscription works by delegate equality: `Delegate.Remove` with a freshly built delegate matches only if it targets the same method on the same instance. Every subscribe must therefore have its unsubscribe renamed in step. A mismatch would compile if both names exist, but the control would silently stay attached to the editor. The code inside `RuleEditorControl` that raises these events reads the renamed fields, so it probably has to be updated too. Any other subscribers to these events still need a look so nothing keeps calling the old names.

A test should confirm the behaviour is unchanged. Deleting removes the control from `ruleControls`, and afterwards the first remaining rule is read-only. Inserting puts the new control at the sender's index plus one. Move up and move down reach the right handlers. After deletion, the removed control raising any event no longer reaches the pattern editor.